The bot is supposed to find and act on running Hearthstone, Hearthstone Launcher, their Beta variants, and the ".w3x" process. It never matches any of them, so those processes are left running. The expected process names need correcting so the intended processes are caught.

The loop walks Process.GetProcesses() and compares each ProcessName by exact equality against a fixed set of names. Every expected name carries a "[0]" suffix, such as "Hearthstone[0]". ProcessName normally returns just the executable's base name, without an extension or any instance index. That suffix looks like a Performance Monitor instance label rather than a real process name, so these comparisons probably never succeed and the guarded try block never runs.

I'll drop the suffix from all five names and keep the exact, case-sensitive comparison, since the comment says only these exact names should be touched. A case-insensitive or prefix match would be looser and could catch unrelated processes. The ".w3x" entry is unclear, but I'll only strip its suffix. A test should confirm that a process named "Hearthstone" matches, and that "Hearthstone[0]" and differently cased names do not.